Closing the splash screen fails when none was ever shown, for example when start-up is refused during a lockdown, or when it was already closed. It also fails when it is called before the splash form exists. Closing should be harmless in all these cases so that the start-up can run repeatedly, including in automated tests.

Today ShowSplash starts a thread that runs DoShowSplash, and that thread builds _splashForm. CloseSplash assumes everything is in place. It calls _splashForm.InvokeIfRequired to close the form and then joins _splashThread. If no splash was shown, _splashThread is Nothing and the call throws. If CloseSplash runs right after ShowSplash, the splash thread may not have made the form or its handle yet, so the invoke hits Nothing or a form that is not ready. Both fields are Shared and are never reset, so a second start-up in the same process still sees the old, closed form from the previous run.

I make CloseSplash exit early when _splashThread is Nothing. Otherwise it spins until _splashForm exists and IsHandleCreated, and only then closes the form and joins the thread. After the join I clear _splashThread, so a repeated close does nothing. ShowSplash clears _splashForm first, so the spin waits for the new form and not a stale one. The spin has no time limit. That is acceptable only if DoShowSplash always sets _splashForm and shows it, which I still need to check. A test should run Module1.NewMain more than once in the same process, and should also cover a start that never shows the splash, checking that closing neither throws nor hangs.